Some of the config-merging code is harder to read than it needs to be. In the three-way key merge, the working variables for our side and their side carry unclear numbered names next to a plain `before`. The multi-line string cleanup spells out a redundant cast. The backslash-newline joining in the properties parser uses a multi-statement lambda for what is a single trim-and-cut. Tidy these spots so the intent is obvious to the next reader. Merge results, TOML string handling and properties parsing must stay exactly as they are today.

In the object merge, the loop visits every distinct key from base, left and right, using ordinal comparison. It reads three values: `before`, `ours2` and `theirs2`. The rules are these. If ours equals base, their value is taken. If theirs equals base, or ours equals theirs, our value is kept. If both sides are objects and the base is null or an object, `MergeNode` recurses. Otherwise their value wins. The "2" suffixes carry no meaning and sit awkwardly beside `before`. I will rename them `ourValue` and `theirValue`. That reads naturally next to `hasOurs` and `hasTheirs`. The rename is local to this block, and no condition, comparison or branch order changes, so the merge semantics stay the same.

In the TOML step that resets multi-line strings, the deconstruction assignment sets `DisplayKind` and `StringStyle` from a tuple whose second element is `(TomlStringStyle?)null`. The target of the deconstruction already fixes the element type. A bare `null` should convert to `StringStyle`'s nullable type, so the cast is only noise. I need to confirm it still compiles cleanly. If some overload or type quirk made the cast necessary, I would keep it.

The properties parser joins continuation lines with a regex. The pattern matches an unescaped run of paired backslashes, then the continuation backslash, the newline, and the next line's leading spaces, tabs and form feeds. The current lambda trims those trailing whitespace characters from the match and drops the last character, which is the newline. Then it drops one more, the continuation backslash. The whitespace trim stops at the newline, because the newline is not in the trim set. So after trimming, the match always ends in backslash then newline. Cutting two characters at once gives the same result. I will write it as one expression: trim, then take the range up to two from the end. The paired backslashes before the continuation survive for `DecodeProperty`, just as the comment's example says, so that comment stays accurate.

Edge cases to keep in mind:
- When the match is just backslash and newline with no paired backslashes, the result is the empty string. That is the same as before.
- When the next line has no leading whitespace, the trim is a no-op and the cut still removes exactly two characters.
- The lookbehind and the pattern itself stay untouched, so which sequences count as continuations stays the same too.

Nothing else in this file depends on the old local names. The related rename of `entropy` to `suffix` in the hosted content code belongs to the same readability sweep. For tests, I want to pin down several behaviors:
- Three-way merges of objects where one side changes, both change identically, both change differently, and nested objects differ.
- A multi-line TOML string, to confirm its display kind resets to default with no string style.
- Properties inputs with a plain continuation and with paired backslashes before the continuation, checking that the result keeps the paired backslashes and drops the indentation.